Several doc comments name enum members that no longer exist, such as "Undefined" where the value in use is None. Readers following these summaries look for members they can't find. The comments should name the members the code actually uses.

The summary on Location says unknown upgrade types map to Undefined. The summary on RandomUpgradableEntityOfType says Undefined always takes the unit branch of its else-if chain. The fallback member these comments refer to is probably called None now, in both LocationType and UpgradeType, so the prose describes a name nobody can type. I only need to change the wording. I could add an Undefined alias to the enums so the comments become true again, but that adds a second name for the same state to keep the docs happy. The rest of each sentence stays as it is: the BuildingUpgrade rule, the Unit, Spell, Building, UltimateUnit order and the null return.

The same kind of drift exists elsewhere. The Drag summaries mention Exact and MiddleVertical where the current flags seem to be None and LaneLock. A chest icon comment says Missing. I'll sweep for any other leftovers. No behaviour changes, so nothing new needs testing. If I want to pin the documented claims down, tests could check that an unknown type gives LocationType.None from Location, and that UpgradeType.None goes down the unit branch in RandomUpgradableEntityOfType.